When the options dialog opens and the display unit is not millimetres, the stored part and sheet spacing settings change at once. They briefly hold the converted display value, for example inches, instead of millimetres. Anything that reads those settings while the dialog is open, or after it is dismissed without OK, can see a wrong spacing. The spacings should stay in millimetres and untouched until the user confirms with OK. Only then should the edited values be stored, converted back to millimetres. Cancelling or closing the dialog should leave the settings exactly as they were.

Right now partSpacingInput and sheetSpacingInput are bound to Settings.Default.PartSpacing and SheetSpacing with DataSourceUpdateMode.OnPropertyChanged. Every Value change goes straight into the settings object. The Load handler converts the millimetre values into UnitsToUse by assigning to Value, so the binding writes the display-unit number back into the setting the moment the dialog opens. btnOK_Click converts back to "mm" before Save, which hides the problem on the OK path. The settings are still wrong in memory while the dialog is open, and they probably stay wrong if the dialog closes any other way. The existing comments already admit that the setting "briefly holds the display-unit value".

I want the binding to read only, so the initial millimetre value still flows into the control and then nothing flows back until I ask. DataSourceUpdateMode.Never does exactly that. In btnOK_Click, after the Value is converted back to millimetres, I call WriteValue on each control's "Value" binding and then Save. The ordering matters: the write has to come after the conversion to "mm", or I would store display units. Another option is to keep OnPropertyChanged and restore the original values on cancel. That is more fragile, because it means remembering the old values and catching every close path. I also update the comments in the constructor and in Load to describe the new behaviour.

The other bindings, nestInHolesChk and nestingAlgorithmInput, keep their default update mode, and I am not changing them here. When UnitsToUse is "mm" the conversions are identity, so behaviour there should be the same. A test should open the dialog with a non-mm unit and check that PartSpacing and SheetSpacing are unchanged while it is open and after cancel. It should then edit a value and press OK, and check that the stored value is the edited value converted back to millimetres.